Several local names in the forging code misdescribe what they hold, which makes the request-handling and validation paths harder to read and review. The sender's display name is called `owner` next to `ownerNumber` and `ownerId`. The string check is called `Text`, which reads like a conversion rather than a yes/no validation. The player's position is called `player` right beside a `Player user`. I want these names to say what they hold, with forging behaviour, validation results and error messages left exactly as they are. Similar vague names elsewhere in the project should be cleaned up the same way.

In the forge request handler, `NetworkAuthority.Identity` fills three outputs: `ownerNumber`, `owner` and `host`. `ownerNumber` is turned into the invariant-culture string `ownerId`, which goes to `OpenStore`. `owner` is only ever used as `CrafterName` on the `StoredOrder`, so it is a display name. Calling it just `owner`, next to two other owner identifiers, suggests it is the identity itself. That ambiguity matters because `ownerId` decides whose journal is opened.

The order validator uses a helper `Text(value, limit)` on the item prefab, recipe and material prefab. It returns true when the string is not null or whitespace, fits the limit and contains no NUL character. Because it is called negated, as in `!Text(item.Prefab,256)`, the name makes the condition read like "not text". The intent is plainly "not a valid text field", so `ValidText` matches the neighbouring `ValidId` and makes the guard read the way it behaves. I am renaming rather than inlining or restructuring, because the predicate is shared by three call sites and is correct as written.

In the station check, `player` is a `Vector3` set either from the local player's transform or from the peer's character ZDO. It sits beside `Player user`, the component instance that may be null when the remote player isn't loaded. With both in one method, `player.x` and `user` are easy to confuse. It also hides that the NaN guard and the distance comparison against `Math.Max(6, station.m_useDistance+3)` work on a position, not on an object. `playerPosition` removes that confusion. The NaN rejection stays exactly as it is: each component is tested with `float.IsNaN` before `Vector3.Distance`, because a NaN would make the range comparison quietly false.

The same sweep covers other files with the same problem. In the recipe-key code `role` becomes `fateItemId`, since it holds the fate `ItemId` and not a role. In the material preview `inventory` becomes `inventoryCount`, since it is a summed stack count. The gear-score `base5` becomes `baseRating`, the value assigned to `BaseRating`. In the alternative-cost loop `item` becomes `cost`, a list of ingredients. The console's `a` becomes `subcommand`. None of these change control flow.

The main risk with renames is a missed reference or an accidental capture. I still need to check that nothing else in this file calls `Text` under the old name, and that `ValidText` does not collide with an existing member. `owner` and `player` are locals, so every use is inside their own methods and the compiler will flag any leftover. I'm keeping `ownerNumber`, `ownerId`, `host` and `user` as they are, because they already read correctly.

Since behaviour must not move, tests should pin down existing outcomes rather than new ones. A stored order's `CrafterName` should still equal the name that `Identity` returns for the sender. Orders with a whitespace-only, over-256-character or NUL-containing prefab or recipe should still throw "Invalid or duplicate equipment snapshot.". Such a material prefab should still throw "Invalid forge material amount.". A NaN player position, or a distance beyond the station range, should still produce "Move back to the crafting station before preparing a forge operation.". A clean build plus those cases is enough to show the change is purely a rename.